Optimistic-lock failures in the view data services are reported under many different MultiUserException kinds, such as UpdatedByOtherUser, OptimisticLock, Simple and RevisionNumberMismatch, even though every one means the same version conflict. Callers cannot handle the conflict consistently, so every save path should report it as one kind.

In this backstage service, saving a login account and its member record compares ids and versions. If the ids match but the versions differ, it throws MultiUserException with UpdatedByOtherUser, in two places. Other view data services do the same check but pick their own kinds: ElementVersionMismatch, Outdated, ChangesNotAllowed, EntityChanged, Simple, Other and more. The condition is identical everywhere, so anything that reacts to a stale save has to know the whole list, and a new service can add yet another name. I'll use the single kind EntityVersionConflict at every one of these throw sites, including both in this file, and leave the comparisons and the SaveOrUpdate calls alone.

Callers that switch on the old kinds still need a look. The enum probably keeps or drops the old members elsewhere. A test per service should load an entity, change its version, save, and check that EntityVersionConflict is thrown. Here that means one case for the login account and one for the member record.